Once the player has taken the post office task in the first tutorial, other buildings still refuse to open and claim the task must be fetched first. The player then cannot reach the trade guild to deliver the letter. Buildings should open once the task is taken.

Right now, any building other than coldwild_postoffice is blocked with the "get_the_postoffice_task_first_new" toast whenever tutorialStep is above FUEL_THE_SHIP_WAIT and below TASK_SELL. That range is too wide. It covers GOT_GUILD_TASK and the delivery steps, probably COMPLETE_QUEST_LANDED and COMPLETE_QUEST_WAITING, since those seem to fall before TASK_SELL in the enum. So after the quest is accepted, tapping the destination town's coldwild_tradeguild still gives the misleading toast.

The block only makes sense while the player still has to fetch the task. I will cap the upper bound at GET_GUILD_TASK_WAIT, inclusive, rather than listing every later step. The earlier fuel check stays as it is. Other code may gate buildings by tutorial step and may need the same look. A test should take the letter quest, dock at the town with wood, and check that the trade guild opens at COMPLETE_QUEST_WAITING. It should also check that before the task is taken, non-post-office buildings still show the toast.